Each test class signs in its own way: some tap a hard-coded "Log in" label, some use the resource string, and each dismisses the terms and what's-new pages differently. Sign-in should work one way for all tests and follow the app's localized label, so tests keep working if that text changes.

The shared SignIn on PhoneSession taps the literal "Log in" and then enters the email through the alert. After that it closes up to five modals by tapping the last bracketed button on the screen. Meanwhile, AccountTests taps AppResources.IdentityPage_SignInAction and then specific OK and what's-new buttons. TripsTests and OvPasTests each have their own loops keyed on "[OK]", "[Next]" or "[Got it]" and on the page being TripsPage. If the identity page's label is not exactly "Log in", the shared helper fails. Having one helper taking the resource value and the others the literal is fragile.

I'll have SignIn tap AppResources.IdentityPage_SignInAction, which needs a using for the Content namespace. The modal-closing loop stays generic and does not hard-code button texts. Then the three test classes can call SignIn() instead of their own steps; AccountTests chains "tab Account" after it. A test should check that after SignIn the modal stack is empty and the tabs can be reached.